The document manager's calls to the portal service sometimes hang when running on Mono. The forms call the portal on their own thread and wait for the reply. Now and then a call such as uploading or downloading a file, or the service entry call, never completes. It just sits until the binding's sendTimeout runs out and then fails. Every portal call the client makes should finish promptly and reliably on Mono, so users are not left waiting on a timeout for an operation that should already be done.

Right now each operation on PortalServiceSoapClient, namely ServiceEntry, UploadFile, DownloadFileA and DownloadFile, plus UploadOrganizer in the partial class, just returns MyBase.Channel.X(request). The call therefore runs with whatever SynchronizationContext the calling thread has. The forms make these calls on their own thread, which blocks waiting for the reply, and that thread carries a WinForms context. My reading is that Mono's HTTP client sometimes posts a continuation back to that context. The thread holding it is blocked in the call, so the continuation never runs and the request only ends when sendTimeout expires. I infer this from the symptom; I have not traced it through Mono.

The fix I want is narrow. I'll clear the context for the length of each call and then put the previous one back. I'm adding a private shared generic helper, WithoutContext(Of T), to the hand-written partial class, and each operation will pass its channel call through it as a lambda. The restore goes in a Finally block, so a fault or transport exception still leaves the thread's context as it was; callers expect errors to be thrown from these methods. Capturing Current and restoring it also works when the context was already Nothing. I'd rather do this than move every form's call onto a different thread or change the binding timeout. Those options either touch many callers or only hide the hang.

The generated file gets the same edit for each operation. These generated operations, and any that are added when the reference is regenerated, will probably need the same wrapping, because regeneration will overwrite it. A test should set a context on a thread, make a call that fails, and check that the context is restored afterwards. It should also check that calls made from a thread with a context complete on Mono.